Starting a new rally against a player or an alliance building centre uses march action values that no longer match what the mass-attack flow expects. The rally-start call should send the mass-attack actions, player or alliance building, so new rallies are recognised correctly.

When the player starts a new rally, the view calls PlayerNetManager.AggregationFight with the gathering time and march id 0. It picks MarchAction.AggregationAllianceBuildingCenter when ModelView.Data.IsAllianceCenter holds and MarchAction.AggregationPlayer otherwise. The march action set now names these MassAttackAllianceBuilding and MassAttackPlayer. The window that prepares this data sets ThisMarchaction from the same two-way choice, so both places have to move to the new names together. If only one moved, the stored action and the action sent to the server would disagree.

I keep the existing IsAllianceCenter condition and the argument order, and change only the enum members. The join branch sends a time of 0 and the existing march id, and it probably needs a look to see whether it uses any old action names too. Other references to the old Aggregation members across the project still need a search. A test should pin down that an alliance-centre target sends MassAttackAllianceBuilding and that any other target sends MassAttackPlayer.